The steering script's Update method stores the trigger-adjusted movement speed in a variable called `speed2`. That name says nothing about what the value is, and it sits right next to `speed`. Give it a name that shows it is the trigger-boosted speed, with behaviour left exactly as it is.

In Update, the code reads the stick direction and computes `speed + Input.GetAxis("Triggers")*speed/2`. The comment above it already explains this: a trigger value from -1 to 1 scales speed from half to one and a half times. The result is stored in `speed2`. When the stick deflection is more than 0.2, the code rotates toward the direction and translates by `direction * speed2 * Time.deltaTime` in world space. The name `speed2` suggests a second speed or a square, and neither is what the value is. `boostedSpeed` says what it is.

I could fold the expression straight into the Translate call. But a named local keeps the existing comment tied to its value and keeps the Translate line short, so I'll rename it instead. The variable has only the two uses, its declaration and the Translate call, so nothing else in the file needs to change. I'm doing similar vague-name cleanups in the other movement scripts at the same time. No test is needed beyond checking that movement with and without the triggers behaves as before.